Several module operations in the controller misbehave at the edges. Looking up the profile mappings of a module that does not exist crashes with a null reference instead of a clear error. Finding a module by a name that matches nothing returns a list containing one null entry rather than an empty list. Creating or updating a module from an uploaded package leaves a temporary file behind every time. When mappings are created automatically, several module attributes of the same type can each get a mapping to the same profile attribute. All four should behave cleanly.

Today, after resolving identityModuleMetadata through GetModuleByName, the code reads identityModuleMetadata.ModuleMappedProfileAttributes without checking for null. The comment admits that a missing module leaves the variable null, so the failure is a NullReferenceException that tells the caller nothing. I want an explicit InvalidOperationException whose message names the module. A module that exists but has no mappings still yields an empty list, and that behaviour stays.

The finder that builds a VGCraftList from GetModuleByName(nameModule, true) always wraps the result, so an unknown name produces a one-element list holding null. Callers would naturally test Count or iterate, and both go wrong. I'll return an empty list when mod is null. That is the natural contract for a finder, better than throwing, since a missing name is not exceptional in a search.

The create and update paths call Path.GetTempFileName, write dataModuleInput into it, and then never delete it, so every upload leaks a file in the temp directory. The create path already has a catch that wraps failures in VGModuleException, and the update path ends with Runtime.ModuleManager.LoadAndAddModule. Rather than adding delete calls at each exit, I'll wrap everything after GetTempFileName in try/finally and call File.Delete there. That covers normal returns, the rethrown VGModuleException and any other exception. One point to check is whether anything still reads tmpFile after the method returns. The comment says the same file is read back as stored module data, so I'll confirm that happens inside the method before the finally runs.

In the automatic mapping loop, moduleMappedProfileAttributes is read once before iterating. The Find check skips profile attributes that are already mapped, but mappings created by CreateModuleProfileMappedAttribute during the loop are never added to the list. Two module attributes with the same type and data type can therefore both map the same profile attribute. Re-reading through GetAllModuleProfileMappedAttributes(module.Name, false) right after each creation keeps the check honest. Appending to the local list would avoid the round trip, but it would mean building a VGModuleMappedProfileInformation by hand and guessing its Id. A reload reflects exactly what was persisted. The companion controller's loop has the same flaw, so it gets the same reload of alreadyMappedProfileInformations. The stale comment above the loop also needs rewriting.

Tests should cover the following. An unknown module name throws InvalidOperationException from the mapping lookup, and the finder returns Count zero for an unknown name. The temp directory holds no new files after successful and failed create and update calls. A module with two same-typed attributes ends up with exactly one mapping per profile attribute.